Matching a document entity against its replacement can crash with a null reference. This happens when the replacement is an edge point but the entity it replaces is not. A mismatch of kinds should not abort the matching. It should be treated as "no special edge-point match" so the rest of the update continues normally.

The edge-point matching branch is guarded only by docEntityMatch being non-null and an IEdgePoint. It then sets doesMatch to true and casts docEntity with "as IEdgePoint" into oldEdgePoint. The nearby comment already says the old value must also be an IEdgePoint, but the condition tests the new value, not the old one. If docEntity is some other kind, oldEdgePoint is null and the adjacent-edge loop dereferences it. The fix is to add docEntity is IEdgePoint to the same condition. When the types differ, the branch is skipped and doesMatch stays false. That is the sensible result, because a non-edge-point cannot share the adjacent edges. I prefer this to null-checking oldEdgePoint inside the branch. That approach would leave doesMatch already set to true before any check ran.

I'm also rewording the comment so it no longer claims the guard exists. Elsewhere I'm only clarifying in a comment that index 0 is kErrorNoError. A test should replace a non-edge-point entity with an edge point and check that there is no exception and no match. It should also check that the edge-point-to-edge-point case still matches.